The query builder canvas has two faults. Setting ItemCollection to null throws when the property change is handled, when it should simply leave the canvas with no tables. Relationship lines between tables also attach to the wrong rows, pointing at the parent property on one table and the child property on the other, the reverse of what they should be. Both should behave correctly.

When ItemCollectionProperty changes, OnPropertyChanged calls AddChildrenTables, which runs foreach straight over ItemCollection. A null value therefore throws, and the existing comment there even admits it. I'll put the guard inside AddChildrenTables, right before the loop, and return early when ItemCollection is null. That covers every caller of the method rather than only the property-changed path, and the comment in OnPropertyChanged should now say that a null collection adds no tables. The guard sits after IQueryObject item and the counter i are declared, and those declarations have no side effects. Whatever work AddChildrenTables does before that point still needs a look to be sure a null value leaves nothing half-built.

In the relationship drawing, the line's StartPoint comes from table using ParentQueryProperty, and its EndPoint comes from tableAdd (tableChild) using ChildQueryProperty. The row offsets are swapped relative to the tables they are measured on. The cleanest fix is to exchange the two property names, so table uses ChildQueryProperty.Name and tableChild uses ParentQueryProperty.Name, and to update the nearby comment to match. Swapping which tables are used would also move the line's direction and the left-edge anchoring, so I'd rather not do that. Tests should check that setting ItemCollection to null raises nothing and leaves no tables, and that a relationship line's start and end Y values match the right rows in each table.